When several files are verified and one SHA-1 result comes back as not found, the "try check using SHA-256" retry removes the wrong hash from the list of collected hashes. It always drops the first entry, even when the retried row is in the middle. The hash of an unrelated file disappears, and the stale SHA-1 of the retried file stays. "Copy all hashes" then gives a wrong set. The retry should remove only the hash of the row being retried, so the other files' hashes and the count stay correct.

In the retry handler, the selected result row's path and name go back into the input box. The row is then deleted and re-queued. Before re-queuing, the handler calls listBox2.Items.RemoveAt(0) and updates label40 with the new count. The comment there admits the flaw: it assumes the retried row is the head of the list. That always holds with a single file, which is all the current test checks. Select any later row and the first file's hash is lost, while the retried file's old SHA-1 hash lingers.

The fix is to remove by value. I'll call listBox2.Items.Remove with d.SubItems[0].Text, the hash shown in the retried row, instead of using a position. I won't try to map the listView row index onto a listBox2 index. The two lists probably drift apart once rows are re-queued at the end, so matching on the hash text is simpler and holds up better. I'll keep the existing Count > 0 guard. If two files share the same hash, Remove takes out only the first match. Since the entries are equal, the surviving contents are the same either way. If the text is somehow missing, Remove does nothing, which beats deleting a random entry.

The test should use three files and retry the middle one. The retried file should come back as the last result row with its SHA-256 hash, not-found status, directory, size and name. The row count and label40 should both read 3. Copying all hashes should give the first file's hash, then the third's, then the new SHA-256 of the retried file.